The level list and other screens compare language, game mode, written type and level count against bare numbers like 1 or 14. Readers cannot tell what each number means, and a reordering would silently break things. These checks should read as named values while behaving exactly as now.

Today `roadNum` returns a hard-coded 14, kept in step with the 14 named cases in `nameRoadImage` only by a comment. The layout branch in the init path tests `GameConfig.nLanguage == 1`. Neither tells a reader what the number stands for. The same pattern repeats across the list, mode, explain and exam screens for language, game mode, written type and parking index. I plan to reference the enum members: `RoadingType.RoadingNum` for the count and `Language.English` for the language check, cast to int because the config fields are ints.

Behaviour must not change. So I have to confirm that `RoadingType.RoadingNum` evaluates to 14 and `Language.English` to 1. I also want to check the Chinese comment above that branch, which mentions a Japanese page, against the enum naming. The sibling screens get the same treatment in the same pass, with their comments updated to name the values. A test should pin `roadNum` at 14 and check that the one-column layout still triggers for the same language value.